Code under the Cyvovo namespaces calls the standard math helpers through the bare name `Math` (for Min, Max and Abs). That name is probably about to be taken inside these namespaces, and then those calls would bind to the wrong thing or stop compiling. Every such call should keep using the .NET math routines, with results exactly as they are today.

In the picture-drawing code of Cyvovo.Novapoint.Core.UI, `Math.Min` and `Math.Max` merge the shape box with the model box. `Math.Max` over two `Single` values then picks the longer side for scaling. C# looks up a simple name through the enclosing namespaces before it looks at `using` directives. So once a `Math` namespace or type exists anywhere along Cyvovo.Novapoint.Core, or in Cyvovo itself, these calls would resolve to it instead of `System.Math`. The same pattern appears throughout the project, including the Beldalio code, so I have to search every file for unqualified `Math.` and not only this one.

I'll write `System.Math` in full at each call site. A per-file alias such as `using Math = System.Math;` would also work, but it hides the intent and could collide with the new name. `global::` is unnecessary unless something named `System` sits under Cyvovo, which I doubt, though it is worth checking. The rewrite changes no behaviour: the same overloads apply, with float for the scale and double for the box coordinates. A test should show that the project builds after the new name appears and that existing results stay the same. For this file that means the unioned bounding box and the computed scale. For a 200 by 50 box the scale is 64 / 200 = 0.32.